When a survey has question or alternative images and one of them cannot be fetched or saved, downloading still marks the survey as downloaded. An image the server lacks can also crash the download instead of reporting an error. The user should see the image-save failure message, the survey should stay not downloaded with its download button still usable, and a later retry should succeed once the image is available.

In the download click handler, once insertOrUpdateSurveyResult is "Ok", each image in imagesUrlsIds is compressed to a PNG file through `bitmap!.CompressAsync`. If the server lacks an image, the bitmap is probably null, and the null-forgiving call throws instead of reaching the failure branch. If compression returns false, the code shows the failedSavingSurveyImage snackbar, logs the error and breaks out of the image loop. Execution then falls through to setting the survey's status to Downloaded, so a half-saved survey is reported as a success.

I will treat a null bitmap the same as a failed compress, so both go through the existing snackbar and log path. I will also record the failure in a local flag, because the inner break only leaves the image loop. After the image block, if the flag is set, the survey's entry in SurveysInfo.SurveysInfoList goes to NotDownloaded and I break out before the Downloaded assignment and the success path that follows it. That keeps the download button enabled for a retry. The dialog that saves the style sheet header compresses its bitmap with the same null-forgiving pattern, so it needs the same null guard, including on its Recycle call. Tests should move an image away from the server and then check five things: the failure snackbar appears, the success message does not, the download button stays enabled, the floating action button stays disabled, and no survey info is persisted. Restoring the image and tapping download again should then succeed. A second test should delete a header image and check that the dialog stays open with the header-failure toast.